Two problems affect installing the shell menu extension. On 32-bit Windows the installer writes the registry keys and then still reports the menu as not installed. The install check looks for the WOW6432Node class-ID entry, which is only written on a 64-bit OS. Separately, if copying the extension DLL fails, the error is only logged and registration continues. That leaves a "successful" install pointing at a stale or missing file. The install check should be accurate on both architectures, and a failed copy should surface as a failed install.

Right now the install path calls CopyExtensionDll, registers clsidPath, and registers sysWowClsidPath only when Environment.Is64BitOperatingSystem is true. HasRegistryEntry, though, always calls ShellIsRegistered(sysWowClsidPath). On a 32-bit OS that key is never written, so hasInom is false and the whole check fails, even right after a clean install. The existing comment even admits this. The fix is to make the check mirror the write. The WOW path becomes required only on a 64-bit OS, so hasInom is short-circuited to true otherwise. I prefer this to writing the WOW6432Node key on 32-bit too. On a 32-bit OS there is no meaningful redirected view, and the write side already encodes the right intent.

The second bug is in CopyExtensionDll. Its copy block catches, logs "Could not copy file", and swallows the exception. The outer catch in the install method logs "Menu not added" and rethrows, but it never sees the copy failure. I'll add a rethrow in the copy catch so the failure reaches the outer handler and the caller. Delete failures stay swallowed, as the summary says. A leftover old file can still be overwritten by the copy, and if it can't be, the copy itself now fails. The copy failure will be logged twice, once in each catch, which I accept. The XML summaries and inline comments need updating to match, since they currently describe the old behaviour.

Tests should pin down three things. On a simulated 32-bit OS, HasRegistryEntry is true when clsidPath and shortClsidPath exist. On 64-bit, a missing sysWowClsidPath still means not registered. When the file system helper throws on copy, the install throws and does not register the shell. The Is64BitOperatingSystem check is static, so that part may need an abstraction to test.